Opening the two agro-type editor dialogs (frmAgrotype1 and frmAgrotype2) creates a new form every time, and the form is never released after it closes. Each open and close leaves window handles and resources behind. Every opened editor should be freed once its modal session ends.

Right now both handlers build a fresh frmAgrotype1 or frmAgrotype2, call ShowDialog, and reload data only when the result is DialogResult.Cancel. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. These handlers never do, so every edit session leaks the form and its controls until the garbage collector gets to them, which may be much later. The simplest fix is a C# 8 using declaration on the local. The form is then disposed when the handler's scope ends, after the result check and reload have finished. I prefer that to an explicit Dispose call, which an early return or an exception could skip.

The earlier guard branches that return keep working, because they exit before the form is created. The Cancel path still reads DialogResult before disposal. The using declaration needs C# 8 or later, so the project's language version needs a look. Other dialogs elsewhere probably follow the same pattern and should get the same treatment. A test should check that the form is disposed after each way out: OK, Cancel, and the title-bar close. It should also confirm that the reload still runs on Cancel.